The Jetpack component carries leftover clutter: a gun-index field that nothing reads, and a prefab file path built while loading a gun that is never used. This dead state makes gun selection harder to follow and raises compiler warnings. The clutter should go, with no change in behaviour.

Jetpack keeps a private int, curGunInex, starting at -1. Its name is misspelled, and it probably duplicates whatever actually tracks the selected gun. In the gun-loading method, selectString is built from "Prefabs/JetpackGuns/Gun_" plus the two-digit index, and that resource-relative path is what loading relies on. Next to it, prefabPathName joins Application.dataPath, "/Resources/", selectString and ".prefab". That is an editor-only file-system path, and it is a trap: the Resources folder does not exist at that location in a built player. I could have routed it into a file-existence check, but the resource path already covers loading, so I'll just delete both.

Before deleting, I'll search the class and the wider project to confirm neither name is referenced anywhere else. curGunInex is private, so this check should be quick. There is no logic to test. What matters is that the class still compiles and that switching guns through GunChange and InitGunIndex behaves the same in play mode.